The stream interface that our media code uses has accessors with short, unclear names: EB(), GB(), HB(), I(), Z(), AB(), and similar. At call sites there is no way to tell that one returns a length, another an audio format pointer, another a stream type. This makes the playback, thumbnail and stream-info code hard to read and easy to get wrong. The accessors should have descriptive names, and every caller should be updated. Behaviour must not change.

In this file, the code that loads the audio and video media items works with each item's playlist entry. It gets the length from EB(). It gets a format pointer from GB() on the audio side and from HB() on the video side. It then marshals that pointer into a struct with PtrToStructure. On the video side, it keeps the longer of the two lengths as totalTime. The local variable tempMediaItem2_PlayListItem_EB carries the unclear name into this file as well. I'm renaming the accessors on the interface to GetLength, GetAudioFormat and GetVideoFormat. The other accessors become GetStreamType, GetId, GetFourCC, GetCodecName, GetCodecDescription, GetBitrate and GetLanguage. I'm also renaming the local variable to _Length. I could wrap the old names in extension methods instead. That would leave two names for the same thing, though, and the short names would never go away. A plain rename is cleaner.

The logic stays exactly the same. The greater-than comparison for totalTime, the null checks, success = true and the marshalling calls are all kept. The work is mainly about covering every call site. The demux loops that filter on QCN.AB and QCN.BB need updating, as do the constructors of StreamInfo and SubtitleStreamInfo and the duration read in the thumbnail code. The comment in SubtitleStreamInfo that names DB() has to name GetCodecDescription instead. There are probably more implementers and callers, and a full build will find them. Tests should confirm that totalTime is still the maximum of the audio and video lengths, and that the audio and video format structs still load correctly.